The log file is named log.txt, unlike the app's other working-directory files such as Settings.setting. It should be written as Log.log instead. The locking-process lookup also needs to follow the process helpers being gathered in one place, without changing which lockers are reported.

Right now the logging method builds its path from Directory.GetCurrentDirectory() plus "\log.txt" and opens it with File.AppendText, which creates the file if it is missing. I only want to change the file name to "Log.log". The path stays relative to the working directory, so Log.log sits next to Settings.setting, which App.LoadSettings reads from that same folder. An existing log.txt is simply left behind and not migrated. Anything that looks for log.txt, such as documentation or an open-log action, still needs checking.

The locker search currently calls FileUtil.WhoIsLocking. It keeps each process once by comparing locker.ProcessID against process.Id, and it leaves a process out if that comparison throws. Elsewhere Helper.ViewPropertyWindowFor is becoming ProcessUtil.InvokeShellVerb, so WhoIsLocking moves to ProcessUtil as well. The locker type probably exposes its id through GetProcessId() now, and I switch to that. The try/catch stays, and so does the rule that a failing comparison skips the process. A test should check that logs append to Log.log in the working directory and that each locking process appears only once.